The computer opponent's background search for the best word can outlive a test and carry over into the next test's fresh engine, which crashes the run. Today only the local-play tests guard against this. Every test that starts the game should be protected, whichever fixture it belongs to.

At present LocalPlayTests implements IDisposable. Its Dispose reads MatchSessionManager.Instance.CurrentMatch and, if that match has a MatchAIController with a PlayerAI, calls ForceEndThinking. That covers only this class. Any other fixture that reaches a computer match has no such guard. Reading Instance inside a teardown may also create a singleton when none exists, though I would need to check how the Singleton base behaves. The real cause sits in the shared start path. That path resets the player loop and statics and builds a new scene while an old AI thread may still be running.

So I'll stop the computer at the top of the shared Start, before PlayerLoop.Reset and ResetStatics. I'll read the singleton's private static _instance field by reflection, so nothing gets created when there is no session. I'll guard against a null session, a null match, a null controller and a null AI, because the first start has none of them. After that, the per-class Dispose and the IDisposable on LocalPlayTests can go. A good test runs an AI match and then starts a second test straight away, and checks that the run finishes without crashing.